Several battle effects never appear in missions: rifle fire, cannon fire, promotion and the smoke screen are not set up as loadable effects, so the battle code quietly shows nothing in their place. Every effect a battle asks for should be available and play. Ability rows that do not set an accuracy should also fall back to the unit's own accuracy by default, without each scene having to ask for it.

Right now `RegisterResources` only registers four effects under "Effects/": Shrapnel, SmokeHurt, Parachute_diamond and PlaneShoot. The floating-text and effect code also loads RifleFire, CannonFire, CannonFire1, Promotion and SmokeScreen. Because those are not registered, `Resources.Load` returns null. `ShowEffect` then only waits `effectTime`, and `ShowSmokeWall` falls back to an empty GameObject. I am taking those fallbacks out so that a missing effect fails loudly instead of hiding. That means every name the effect code loads has to be registered here, which means adding the five names to the list. The Katusha rocket is loaded the same way and is not in this list, so I still need to check where it gets registered. A test should load each effect name the battle code uses and assert that the result is non-null.

In `Abilities()`, every row is built with `SuccessRate = -1` so that a row keeps the unit's own accuracy. The -1 meaning is becoming the field's default on the Ability type, so setting it here is redundant. I'll drop it, along with the line in the doc comment that explains it. Rows that set their own SuccessRate are unaffected. A test should confirm that an untouched row still reports -1.